Every UI screen that loads art from a texture atlas has to cast the results by hand: the atlas texture to `AImage`, and each sprite to `AImage.FromAtlas`. The active-case window's setup code is full of these casts, and so are the character profile, police lab and game alert screens. They add noise, hide the real types, and only fail at runtime if an asset comes back as the wrong type. The data manager's texture and atlas lookups should give callers the right types directly, so screen setup reads cleanly with no casts and behaves exactly as it does now.

The `ActiveCaseManager` setup loads the "Atlas/ActiveCase_01" texture through `ADataManager.GetTexture` and casts it to `AImage`. It then pulls each sprite with `ADataManager.GetAImageFromAtlas` and casts every result to `AImage.FromAtlas`. These sprites are the window background, the evidence backing, the four tab buttons with their selected variants, and the small exit button. The tab sprites are stored in fields and then assigned to the `textureNormal` and `textureDown` slots of their `AStyle` objects. The same pattern is copied into `CharacterProfileManager`, `PoliceLabEvidence` (including its nested button classes) and `GameAlerts`.

The casts exist because the accessors are typed more loosely than what they actually return. Each caller has to say again what the manager already knows. The fix belongs in the return types of the two `ADataManager` methods. `GetTexture` should yield an `AImage`, and `GetAImageFromAtlas` should yield an `AImage.FromAtlas`. Once that holds, every cast at the call sites is redundant and can go.

An alternative the code itself suggests is to keep the loose signatures and wrap each call in a typed local helper per screen. That would spread the same small wrapper across several managers and leave the real type mismatch in the data manager untouched. Tightening the accessors once is simpler, and it turns a possible runtime cast failure into a compile-time check.

I need to check the other callers of `GetTexture`. `GameAlerts` passes its result straight to `GUIStyle.normal.background`, which expects a Unity texture, and that line keeps no cast. So the changed return type has to stay assignable there, probably through an implicit conversion on `AImage`. I need to confirm that before relying on it.

The fields here, such as `_windowBackground`, `_evidenceBack` and the button fields, are probably declared as `AImage.FromAtlas`. The `AStyle` texture slots probably accept that type or a base of it. If any field is declared as something narrower, removing the cast will break compilation, and the field's declaration needs a look. Null is unaffected: a cast on a null lookup passed through before, and a missing sprite still produces null after the change. This work only removes casts; it changes no loading or missing-asset behavior.

Beyond this file, every caller that casts these accessor results should drop the cast in the same pass. That includes `CharacterProfileManager`, `PoliceLabEvidence`, `GameAlerts` and any other screens. Leftover casts would still compile but keep the noise. A test should pin down three things. `GetAImageFromAtlas` should return an `AImage.FromAtlas` whose dimensions match the atlas entry; `PoliceLabEvidence` reads `_buttonHeight.height`, so width and height must survive. `GetTexture` should still work where a plain Unity texture is expected. Finally, a manual pass through the active-case window should confirm that the background, tabs and exit button render and swap to their selected images as they do today.